GetRandomPos reads awkwardly. Its comment is garbled ("which would play noone will appreciate"), and the clamped x value gets its own separately named local while y is clamped in place. This is a readability cleanup: patrol positions must be computed exactly as before, just expressed more clearly and consistently.

Right now GetRandomPos picks xPos and yPos uniformly within distance / 2 of transform.position. It clamps both to half of PATROL_BOUNDS on each axis and returns the pair. The y value is clamped in place. The x value goes into a new local, xBounds, and that local is what gets returned. The behavior is correct, but the asymmetry makes a reader wonder whether the unclamped xPos is used somewhere. The comment also doesn't parse.

I'll assign the clamp back to xPos so both axes look the same, and return xPos and yPos. I'll also rewrite the comment to say that no one playing would appreciate the unit leaving the viewport. The clamp bounds and the random ranges stay exactly as they are, so behavior is unchanged. A test should still pin down that results stay within ±PATROL_BOUNDS / 2 on both axes. This goes alongside similar small tidy-ups elsewhere, such as dropping redundant casts and temporaries.